Several menu and HUD scripts read a button's price label through a throwaway local string before parsing it. Some also look up a TextMesh through untyped GetComponent calls with casts. Tidy these spots so the code reads more directly. The parsed values and what gets looked up should stay exactly as they are today.

In MenuLocation's setup, the price is found by walking from the menu to the "b_buy" child, then to its "price" child. The code takes that TextMesh's text, stores it in sPrice, and passes it to int.Parse once. Nothing else uses sPrice. The same pattern appears in MenuOutOfMoves, MenuBooster, MenuBoosterLev and MenuEnergy. HudMapCoins and HudMapEnergy use the older GetComponent(typeof(TextMesh)) as TextMesh form, and HudMap declares btn on one line and assigns it on the next. I'm folding each of these into a single expression, or into the generic GetComponent<TextMesh>(), across all these files at once.

Behaviour stays the same. If the text isn't a valid integer, int.Parse still throws, and a missing child still gives the same null dereference. The one subtle case is GetComponent<TextMesh>() versus "as TextMesh": both give null when the component is missing, so nothing changes there. A test would only need to confirm that each menu still parses its label's price into price or priceFor5Moves.